The state-change code has parameter and method names that don't say what they hold or do. In the deathmatch starter, the string that goes to PlayState is just called `p`, so callers can't tell what to pass. Names should describe their purpose so the code is easier to read and maintain.

StartDeathMatchPlayState takes a start life and a string named `p`. It sets every player's Life to the start value and resets their CurrentDeathMatchScore to 0. It also marks in-game players as currently playing. Then it hands the string to a new PlayState(0, true, p), with the previous state faded out over 50. The string is a script that PlayState runs, but `p` reads like a player, which is easy to confuse with the PlayerIndex parameters used nearby. I'm renaming it to `script` in the signature and at its one use. This is a rename only, so nothing about what the method does changes.

The main menu has a related case. Its handler for the "newgame" item is called PlayState, which clashes with the PlayState class. That handler becomes NewGame, and the OnSelectedBy lambda is updated to call it. Callers of StartDeathMatchPlayState pass the string by position, so they probably need no change, but any that use a named argument `p:` still need a look. No new behaviour needs a test, and a clean build should be enough.